Which actions a product record allows (edit, recall, delete, set release options, suspend, resume) depends on its status, but no test pins down that mapping. Lock down the expected action set for each product status so that regressions in the product list's buttons get caught.

ProductRecordInfo exposes CanEdit, CanRecall, CanDelete, CanSetReleaseOption, CanSuspend and CanContinue, each derived from Status. Nothing in the test class checks them. A rule could drift quietly, for example by letting an item under review be deleted, or by offering resume on an active item. The intended table is this. Draft and Failure allow edit and delete. ToAudit allows only recall. Success allows edit, release options and suspend. Suspension allows edit, release options and resume.

I'm writing a single Theory with one InlineData row per status, not a separate Fact per flag. That keeps the whole matrix readable in one place. Comparing all six flags as one bool array asserts every flag for every status together, so a wrong flag can't be missed because only the flags expected to be true were checked. The downside is that a failure message shows array positions, not flag names, which is acceptable for a six-wide table. If ProductStatus has values beyond these five, they probably need a row as well, and that still needs a look.